The Viva filing serializer has local variables with meaningless names such as `xx`, `yy` and `xxx`. Someone reading the BEZPNR and BEZPNRneu handling, or the block that fills in capital, paid-in amount and founding privilege for a GS founding, has to trace each variable back to find out what it holds. The same problem shows up in the V3 serializer with `pare` and `owner`. These variables should be renamed so each name says what it holds, and the generated XML must not change at all. This is a readability cleanup with no change in behaviour.

In the function-mapping code, the "BEZPNR" case looks up the related person with `antrag.Personen.First(a => a.Id == funktion.BezugPerson)` and keeps the result in `xx`. If that person is new according to `VivaPersonLogic.IsListEntryNew`, nothing is set, because the reference is carried by BEZPNRneu. Otherwise the person's `PersKennung` is written into the element. The "BEZPNRneu" case does the same lookup into `yy` and writes `PersKennung` only when the person is new. Further down, `xxx` is the result of `xml as FUN_GS_Gruendung_Typ`. When it is not null, the code fills or updates `FUN_FUNKTIONSDATEN` (KAPITAL, WHR), sets `FUN_EINBEZAHLT` when `EinbezahlWaehrung` is not null, and sets `FUN_GRUENDUNGSPRIVILEG` when `Gruendungsprivileg` has a value.

Nothing here is broken. The trouble is that `xx`, `yy` and `xxx` hide what they refer to, and the nearly identical `xx` and `xxx` invite mistakes when someone edits nearby code. I'll use `bezugPerson` for the BEZPNR lookup, `neueBezugPerson` for the BEZPNRneu lookup (that branch only matters when the person is new), and `gsGruendung` for the cast, matching the type `FUN_GS_Gruendung_Typ`. German names fit the surrounding domain vocabulary, such as `BezugPerson`, `Kapital` and `Einbezahlt`.

I considered pulling the duplicated `First` lookup out of the two switch cases into one shared variable. I'm not doing that. Each case does its own lookup today, and the comment there already notes that `First` throws if the related person is missing from the filing. Hoisting the lookup could run it for elements that never reach those cases, which could change when an exception is thrown. Both variables are declared in the same switch, so their scope is shared, and they need different names. That alone rules out giving them both one name.

The rename has to stay purely mechanical. The conditions keep their current form: `IsListEntryNew` for the first case, the branch for a new person left empty with its German comment, the `!= null` check on the cast, the `HasValue` checks, and the `EinbezahlWaehrung != null` check. I also leave alone something odd I notice: the paid-in check looks at the currency field, not at `Einbezahlt.HasValue`. Changing that would alter behaviour, and it is not part of this task. In the same spirit, I'll check that the new names don't shadow anything else in the enclosing method, since C# would reject a clash with an outer local.

The V3 serializer has the same problem with `pare` and `owner` around `MultiRechtstatsachen.First()`. I'll rename those in the same pass to `currentMulti` and `originalMulti`, and use `firstMulti` in the second method, so the naming stays consistent across versions. After that, a search for any other leftover `xx`-style locals is worth doing, and anything found gets the same treatment.

For tests, the key guarantee is that the serialized output is byte-identical before and after the rename. A good check is a snapshot-style comparison of the XML produced for filings that cover both an existing and a new related person, which exercises both BEZPNR paths. It should also cover a GS founding with capital set, both with and without existing `FUN_FUNKTIONSDATEN`, plus cases where the paid-in amount and founding privilege are present and absent. If such tests already exist, they should pass unchanged.